The AsyncResult-style Core and Software WCF clients exist only in builds that define the ASYNC_CLIENTS symbol. Without it, the factory methods, the aliases and the aggregate client's CoreAsyncResult and SoftwareAsyncResult properties are compiled out. Callers then cannot reach these clients. They should be available in every build, with no special compilation symbol.

Today the aliases AR_CoreClient and AR_SoftwareClient, plus CreateCoreAsyncResult and CreateSoftwareAsyncResult, sit inside #if ASYNC_CLIENTS blocks. The aggregate client wraps its matching fields, lazy properties and DisposeClient calls in the same guard. So whether these clients exist depends on a build symbol, and any build without it has no access to them. I want them always present, so I will remove the conditional blocks and keep their contents. The other option is to define ASYNC_CLIENTS in every project configuration. That keeps a switch nobody needs and is easy to lose in a new configuration.

The guards must all come out together. The properties call the factory methods, and Dispose refers to the fields. If the aggregate client's guards go but the factory guards stay, a build without the symbol fails to compile. The AsyncResult and SoftwareAsyncResult namespaces probably have their own guards or project-level exclusions in files I'm not editing here. Those still need a look, or the aliases won't resolve. A test should build without the symbol and check two things. First, CoreAsyncResult and SoftwareAsyncResult return clients for the expected endpoints. Second, disposing the aggregate disposes them.